The test helper that launches the host process always points it at the project's own assets folder. Tests that run the content tools need to aim the host at a different assets folder, so the project's real assets stay untouched while those tools write their output.

Right now `HostRun.Run(saves, args, commands)` starts the host with `dotnet` and sets two environment variables: `UNITY_PERSISTENT_DATA_PATH` to the saves folder and `UNITY_DATA_PATH` to `Application.dataPath`. The saves folder can already be chosen per test, but the data path is fixed. A test that runs a content tool which writes into the assets folder therefore writes into the project's real assets, and it has no way to hand the host a prepared or throwaway folder.

I'll add a `RunIn` overload that takes the data folder as its first parameter and sets `UNITY_DATA_PATH` from that. The existing `Run` then forwards to it with `Application.dataPath`. That keeps every current caller working without edits, including the shorter overload and tests like the new scene tests that only pass a scene and a frame count. I'm adding an overload rather than an optional parameter because `Run` ends in `params string[] commands`, and a default value placed before it would be awkward. Any temporary data folder a test passes in is that test's job to create and clean up, the same way it already handles saves. A test should check that a content tool run through `RunIn` writes into the given folder and leaves `Application.dataPath` untouched.